There is no test covering the fight HUD's Defend and Ranged skills. Ranged needs a party member carrying an equipped pistol and its ammunition. The test session helpers can only start a new game through the tutorial, and they always begin a trip to the highway from a brand-new game. That leaves no way to set up the camp before travelling. The test harness needs a quick-start character whose camp has a pistol, and it needs to be able to travel from a game that has already been prepared.

At the moment `TravelToTheHighway(seed)` builds its own game by calling `NewGame()`. It seeds `UnityEngine.Random` and then clicks Travel, Target1 and Go. Because it creates the `ZombieManager` itself, a test cannot open the camp first and equip anything. I'll split out a `Travel(zm, seed)` that holds the seeding and the clicks. `TravelToTheHighway` becomes a thin wrapper that passes `NewGame()` to it, so existing callers keep working unchanged. Copying the click sequence into a second helper would be the alternative, but then any later change to the travel path would have to be made in two places.

For the new game, the tutorial character has no gun. The Sani class in character selection is a quick start at level 3 with a pistol, its ammunition and armour in the camp. So `QuickStart()` calls `Start()`, picks slot 1, chooses Sani, types the name Alex, submits, and waits 300 frames before returning the manager. That wait is a guess and may need tuning.

The test then equips the first two camp items, travels with seed 1 and starts the fight. For Defend it checks a 2-turn buff and +20 physical armour. For Ranged it checks the 1/14 cost, that the ammunition drops to 13, that the zombie loses HP, and that no exception is raised.